The 01DataTecDtp business layer for sale-data pre-import still binds to model and data-access classes filed under other module namespaces (_01SolteRix and _01AlteFenAllevex). DataTecDtp's sale-data handling and parameter settings should live under its own _01DataTecDtp namespaces, so the module owns its code and stays consistent.

BLL_PreCheckFile sits in PELTEZO._01DataTecDtp.SaleDataHandle.PreImport, but it imports OBDAL._01SolteRix.SaleDataHandle and OBModel._01SolteRix.SaleDataHandle. Its base class also names OBModel._01SolteRix.SaleDataHandle.MD_PreCheckFile in full. That cross-module reference is the whole problem. The types belong to DataTecDtp, so I am moving them to the _01DataTecDtp namespaces rather than leaving them filed under SolteRix. The fully qualified MD_PreCheckFile in the base class has to follow the same rename, or it will fail to resolve once the model namespace changes.

The rename has to land in every related file at once. That covers MD_PreCheckFile, MD_UC_PreFieldSet, MD_Import and their DAL counterparts, plus BLL_Import, BLL_UC_PreFieldSet and the other PreImport user. The ParamsSetting classes move from _01AlteFenAllevex the same way. I still need to search for any leftover _01SolteRix or _01AlteFenAllevex references elsewhere. The test is simply that the solution builds and pre-check behaviour is unchanged.